In the Infragistics reports, the eigenvalue table (tblEigen) and the toughness check-result table (tblCheckResultTough) reuse the header row's properties for every data row. As a result, every data row is also marked as a header row. Only the real header row should carry that marking, so that data rows are not treated as repeating headers.

Each table-building routine resets tableRowProperties and sets IsHeaderRow = true for the header row. A comment says the same row properties are then passed to every data row. Inside the foreach over the tblEigen nodes and over the tblCheckResultTough nodes, m_Doc.StartTableRow receives that same object. Nothing clears the flag, so every data row starts as a header row. Infragistics probably repeats header rows across page breaks or styles them differently, so a long table would render incorrectly.

The smallest fix is to set tableRowProperties.IsHeaderRow = false once, just before each foreach loop. The flag does not need to be set on every pass, and I don't need to create a separate properties object. I also need to update the comment that describes the shared properties so it says the marking is cleared first. An empty node list is fine, because the header row has already been written by then. Other tables that follow the same pattern still need checking. A test should produce a report that has several data rows and confirm that only the first row is flagged as a header.